The matrix step tests carry their own private helper that flattens a matrix's FinalMatrix into a "row/row" string of comma-joined cells. The SQL query tests build the same string inline in more than one place. This duplication should go: there should be one shared way for tests to render a matrix as a compact string. The assertions themselves and the results they expect should stay the same.

Right now MatrixStepTests has a private static Rows(Matrix) that joins each row of FinalMatrix with commas and the rows with "/". SqlQueryTests does the same inline, once in its Run helper and once in the group_concat subquery test. Three copies of one formatting rule can drift apart, and then two suites could disagree on what a matrix "looks like" in an assertion. TestFiles is already the internal static helper both suites use, since ToMatrix and ToCSV live there. It is the natural place for a single Rows(Matrix) helper, so I'll use it rather than a new utility class or a base test class.

In this file I only delete the private Rows and point the ConcatenateColumns and ReverseRows assertions at TestFiles.Rows. The expected strings stay byte-for-byte identical, including "ab,d/1-x,1/2-y,4.5" and the empty trailing cell in the SQL case. That way the tests themselves show the refactor changed no behaviour. SqlQueryTests moves to the shared helper too, which is the "what else has to change" part. Running both suites unchanged and seeing them pass is the check I need.